The job cards in the main window's jobs list don't reflect the running job. The title, status, current file, progress text, speed and remaining time come up blank. The extra progress line under the source never shows. Status colouring and the indeterminate bar don't follow the job. The Skip button never appears, so a user can't skip the item currently being processed. Every card should show its job's live state and offer Skip whenever skipping the current item is possible. The jobs list is where people watch and steer long operations.

The card is built in code in `MainWindow`. It is a `Border` with the "record-card" class and a five-row grid. Each visible piece gets its value from a string-path `Binding` against the card's data context, which is the job. The paths used today are Tone, Title, StatusText, Source, Message, HasMessage, IsProgressIndeterminate, ProgressText, SpeedText, RemainingText, ShowSkip and SkipTooltip. `ProgressPercent` is the only one that looks right. The others probably don't match anything the job object exposes. A string-path binding with an unknown member doesn't throw. It just leaves the target at its default, which explains the blank text and the hidden message row and Skip button.

I'll check the job type the list is bound to and map each card element to what it really offers. Appearance drives `StatusAppearance.ToneProperty`. Name goes to the title and its tooltip, and DisplayState to the status. CurrentFile fills the source line and its tooltip. MediaFileProgressText with HasMediaFileProgress drives the message line. IsIndeterminate goes to the bar, and Progress, Throughput and Eta to the three figures. CanSkipCurrentItem and SkipCurrentItemTooltip go to Skip. I'll confirm each name against the job class before relying on it, because a typo here fails just as quietly as the current paths do.

I could instead add alias properties on the job under the old names. But that grows the job's surface only to suit one view, and two names would then need raising change notifications for every update. Correcting the paths at the binding site keeps the job model as the single source of truth. I'll also update the two comments that name properties, so they describe the tone binding and the row that collapses under the new names.

The message row needs some care. Its row definition is Auto, so when HasMediaFileProgress is false the row collapses and the progress row moves up. That only works if the visibility binding resolves. If it didn't, the row would stay hidden for every job, as it does today. The row also keeps its font size bound through `GetResourceObservable("CaptionFontSize")`, and I'm leaving that alone. The indeterminate binding matters because `Value` stays bound to ProgressPercent. If IsIndeterminate didn't resolve, a job without a total would show a frozen bar instead of the animation.

Skip is the sensitive one. Its comment says it binds no IsEnabled, so whatever makes it visible also makes it clickable. Visibility has to track exactly when skipping the current item is allowed. The related pause/skip work helps here. A skip or pause requested mid-read now cancels only that item's read, and a pause caught while the job is PAUSING marks the job paused rather than failed. So a visible Skip should land on the current item without aborting the whole job. I want CanSkipCurrentItem to mean exactly that, and I'll confirm it goes false once the job finishes or is cancelled.

For a test, I'd build a card for a sample job, set it as the data context, and assert each element shows the job's value. That covers the title and its tooltip, status, source, message text and its visibility, the three figures, the bar's indeterminate flag and the tone. Flipping the skip flag should show and hide the button. A cheaper guard would check by reflection that every binding path the card uses names a public property on the job type. That would catch this whole class of silent mismatch whenever either side is renamed.